Opening the achievement dialog for an achievement whose tiers are all finished throws an exception. The finished state reports tier 3, which is past the end of the desc, complete and reward arrays. The dialog should open anyway and show the last tier's description, target and reward.

setData4Dialog reads desc, totalValue and reward by indexing the achievement definition's desc, complete and reward arrays with the current tier index. The doc comment itself says an index past the arrays' end throws. When every tier is complete, the reported tier is 3, one past the last entry of three-entry arrays, so the dialog breaks exactly when the player has done the most. I'll clamp the index to the last tier (3 - 1) and use it for all three reads, so a finished achievement shows its final tier. I'm not adding a separate branch that hides the dialog or blanks its fields. I'm keeping the tier count as 3 rather than using each array's Length so the clamp matches the one AchievementBinder gets for nextIndex. That binder should also reuse its clamped reward for nextRewardText instead of indexing again. A negative index still isn't handled, and the doc comment needs updating.

A test should check that tiers 0, 1 and 2 read their own entries unchanged, and that tier 3 reads the entries at position 2 without throwing.